Looking up a prototype by name does not work with the short name. The name bank is keyed by the full definition name, prefix included, while lookups through Of(string) use the name without the prefix. Prototypes should be findable by their short name, and removing a block should clear the same key that was registered.

Today AddBlock registers each prototype in NameBank under PrototypeName(def.Name). That overload returns its argument unchanged, so the key is the full definition name with the prefix still on it. Removal uses x.Metadata.FullName. So the bank holds full names, but Of(string) is asked with the short name, and the lookup misses. I will key on PrototypeName(def), which should yield the short name with Prefix stripped. I will remove by x.Name, which should be that same string, so add and remove stay symmetric. I still need to confirm that PrototypeName(InstanceDefinition) exists, or add it, and that Prototype.Name matches it exactly.

I could instead make Of(string) add the prefix before the lookup. But that leaves two spellings of a name in play, and remove would still depend on Metadata.FullName. One edge case: NameBank.Add throws on a duplicate key. Two definitions that differ only in something the prefix stripping removes would now collide, so I should check how prefixes vary. A test should register a prefixed definition, find it through Of(string) by its short name, then remove it and check that the key is gone.